When a drawing or settings file is loaded and one XML value cannot be read, because the element is malformed or its attribute will not parse, the target field is overwritten anyway. This affects engraving text settings, STL index ranges, rectangle points and the recent-files list. Whatever the field held before, such as a sensible default or a value already set, is replaced by the reader's fallback. The load is reported as failed, but the remaining data is still used, so these clobbered fields cause trouble. A failed read should leave the target untouched and only report the failure.

The loaders here walk the XML with a `switch` on the upper-cased element name. For each element they call one of the `Xml` helpers: `ReadElementWithSimpleAttribute`, `ReadElementWithAttribute`, `ReadTextElement` or `ReadPUNKT`. Each call hands the helper a field such as `DAT.A.CAD_Daten[FileNr][i].GravurText.TextHeight` or `DAT.A.RecentFiles[3]` as an `out` argument. A false return only sets `Result` (or `OK`) to false, and the loop carries on. A comment next to the rectangle reader says this on purpose: the remaining values are still filled in, and the caller sees one overall failure.

The trouble is the `out` contract itself. An `out` parameter must be assigned on every path through the helper, including the path where parsing fails. So a helper that gives up on a bad attribute still has to write something into the caller's field, probably zero, null or an empty default. Because the loop keeps going, the entry ends up partly loaded, and one broken element has silently reset a field that held a meaningful value. That could be a counter setting, a text alignment, a point, or a recent-file path that now turns null.

I will change the helpers to take these parameters by `ref`. A `ref` parameter lets the helper write only when it has a good value and leave the caller's storage alone otherwise. I considered keeping `out` and having each call site read into a temporary, then copy it back only on success. That would add several lines to each of many `switch` arms in several files, all repeating the same pattern. Passing `ref` keeps each call site a one-word edit and puts the "only assign on success" rule in one place, inside the helpers.

The edge cases are mostly about definite assignment. With `ref`, every argument must already be assigned before the call. Array elements and fields of array-of-struct elements like `CAD_Daten[FileNr][i]` always are, so those sites just swap the keyword. Locals are different: the `Anzahl` count and the `float f` inside `ReadIntWrittenAsFloat` need initialising to 0. Because `f` starts at 0, a failed read there still yields 0 in `Value`, since that wrapper keeps its own `out int`. Locals such as `Betriebsmodus` and `TempNEbene` need a look to confirm they are assigned before use. In the `ZAEHLERSTAND` arms, `LetztGraviert` and `LetzteNumSim` are only copied from `Zaehlerstand` when `Result` is true. That copy logic stays the same, but on failure `Zaehlerstand` now simply keeps its old value.

Besides this file, every caller of these helpers has to switch keywords at the same time, or the build breaks. That includes the rectangle and polygon readers and the thread (`Gewinde`) and drawing-mode readers. The helper bodies themselves also have to change so that they assign only after a successful parse; otherwise switching to `ref` gains nothing. Each overload (int, float, string, point) needs checking.

A test should load a file in which one element's attribute is unparsable, for example a non-numeric `TEXTHEIGHT` or `STARTINDEX`. It should check that the matching field keeps the value it had before the load, that the load still reports failure, and that the elements after the bad one are still read. A second case should do the same for a `RECENTFILE` entry and a `P1` point, and a well-formed file should load exactly the same values as before.